The client tests are getting hard to read and maintain. Several test classes build their own fixtures (organisation types, ISDS boxes, saved subjects) in near-identical ways, and this file has an unused stream helper and a now-pointless `System.Text` import. Several happy-path tests here also end with tacked-on negative checks: unparsable day counts, unknown references, an unknown certificate thumbprint, a failing save. When one of those fails, the test name points at the wrong scenario. Each test here should check only the scenario it is named for, with no dead helpers or imports.

At the moment the GDPR history test checks the "0"-day removals, but it also checks that "30" days with a null ESU removes nothing and that the day value "x" returns 0 with an error message containing 'x'. The bulk-verification test checks its headers, then also checks that "REF2" yields nothing and that `UlozStavHromOvereni` with E3 throws `GException`. The ISZR certificate test checks the real thumbprint's subject, then also checks that "00FF" gives a null result. There is also a private `Text(string)` helper that wraps UTF-8 bytes in a `MemoryStream`. Nothing in the file appears to call it, and it is the only reason `System.Text` is imported.

The fixture cleanup is happening in the shared `GEsuTest` base. It gains `UlozenyEsu`, `NovyEsu`, `TypOrg`, `Schranka`, `Ares` and similar helpers, and the ISDS and ROB/ROS test classes move onto them. In this file the work is to trim, not to add. I take out the three negative tails and the dead helper so each `[Fact]` asserts the happy path it is named after. A failure then points straight at the scenario that broke.

I could have split each tail into its own `[Fact]` right here. I am holding back because the error-path behaviour (parsing the day count, the empty header lookup, the throw on save, the unknown thumbprint) probably fits better next to the other failure-case tests the wider refactor is organising. Before I drop these checks, I still need to confirm that something else covers them. The `'x'` message check matters most, since it is the only place the error text is pinned.

What stays must still pin the real behaviour: removal with "0" days reports 1 in both dry-run and real mode, with the history count going from 1 to 0. The header lookup by reference returns two rows, and by id returns the A3/R2/7 row. The certificate subject resolves to "CN=ISZR Mesto, O=Mesto". After removing `Text`, I will check that the file still builds without `System.Text`, which means no other use of `Encoding` or `StringBuilder` is left behind.